The Nimbus integration commands name the same resource strings in several inconsistent ways. One command uses lower-camel keys like progressLoggingIn and loginFailedMessage. Others use StatusConnecting and LoginFailedMessageCaption, or importFailed and CloudDiscardChangesQuestion. The same text, such as the login-failed message or the "checking for an existing job" progress, ends up behind different keys in different commands. That makes translation and upkeep error-prone. The commands that export to an existing cloud project should reference the string resources under the single, consistent naming scheme the resource class is moving to, and show the same texts as today.

This command, which exports a job's model file to an existing cloud sales item, reports progress and errors through NimbusStrings. EnsureLoggedIn shows progressLoggingIn and, when _cloudService.Login() fails, reports loginFailedMessage with the loginFailed caption. EnsureSalesItems shows progressEnsuringSalesItems. When _salesItem is null it reports missingJob_Message/missingJob_Title. When the portal has unsaved changes and the source sales item's Reference differs from the target's, it formats unsavedChanges_Message with both references and moves to InputState.WarnUnsavedChanges. The export step shows progressPersistingToCloud with the file name and the target reference.

The export-new, view-details, import and close-job paths need the same texts, but each reaches them through its own key names: StatusConnecting against progressLoggingIn, LoginFailedMessage against loginFailedMessage. The resource class is being moved to one scheme. Progress texts take a NimbusProgress_ prefix and dialogs use Message_/Caption_ pairs. Texts tied to one feature are named after it, such as NimbusCloseJob_... or NimbusImport_ImportFailed_Caption. Here that gives NimbusProgress_Login, Message_LoginFailed/Caption_LoginFailed and NimbusProgress_CheckForExistingWebJob. It also gives Message_MissingSalesItem/Caption_MissingSalesItem, Message_SourceJobHasUnsavedChanges/Caption_SourceJobHasUnsavedChanges and NimbusProgress_ExportingToExisting. I could leave the old keys as aliases, but that keeps the duplication the cleanup is meant to remove. Pointing every caller at the shared names is cleaner. Login and the existing-job check then use the same keys as the other commands.

Some details need care. The unsaved-changes text is a format string that takes two arguments, the source and target references. The progress text for exporting to an existing item takes the file name and the reference. The renamed resources must keep those placeholders in the same order, or string.Format throws or swaps values. The ToString() of the message key is passed as the message identifier in SetMessage. Renaming it changes that identifier, so anything that remembers user answers by it probably needs a look. The control flow stays the same: every failure still sets _currentState to Done, or to WarnUnsavedChanges.

The resource file and its designer class have to gain the new keys, and the old ones have to be dropped once no caller uses them. Every localized satellite resource must carry the renamed keys with its translations. A test should resolve every NimbusStrings key these commands use and check that none is missing. It should also check that the format strings accept the argument counts used here.